When leaving a page through Shell navigation, the leave-confirmation prompt appears, but navigation has already gone ahead by the time the user answers, so their choice has no effect. Shell should wait for the prompt's answer before deciding whether to navigate.

The Navigating handler finds the top page of the navigation stack and awaits ConfirmLeavePage from the BusinessLogic shared instance. It only then decides whether to call args.Cancel(). The handler is asynchronous, so Shell gets control back at the first await and carries on with navigation. When the confirmation returns, calling Cancel on the args is too late. The prompt is in effect cosmetic.

Shell supports this pattern through a deferral. I take one from args.GetDeferral() before the await, so Shell holds the navigation until I call Complete(). Completion has to go in a finally block. If ConfirmLeavePage throws, a deferral that never completes would leave navigation stuck. The page-null check stays outside, so no deferral is taken when there is no page. A test should check that navigation does not go ahead while the prompt is open. It should also check that navigation resumes after an exception.